The bot steering scripts use a one-letter field, `o`, for the dead band in degrees around the target angle. Inside `o` of the target the bot holds steer at 0. The name tells a reader nothing, and it is hard to search for. Several comments in the police bot script also call the `rightDirect` comparisons "headings". That is misleading, because those checks compare two boolean direction flags, while "heading" elsewhere means the car's yaw. The goal is for this code to read correctly in every bot script, with no change to how any bot drives.

In the police bot script, `o` is a private float set to 1. It is the dead band in the forward steering block, which runs when `back` is false. For targets between `o` and 180, a yaw between `angle + o` and `angle + 180` gives steer -1. A yaw at or past `angle + 180`, or below `angle - o`, gives +1. Anything else gives 0. The block mirrors this for targets above 180, and it has separate cases for targets below `o` or above `360 - o`, where the band would cross the 0/360 seam. The value is only ever used as a tolerance, but nothing in its name says so. The comments have to talk about an "o-degree dead band", which reads like a typo.

The second problem is in the comments, not the logic. The block that checks `rightDirect == false && VehicleControl.rightDirect == false` is described as both cars being "on the same heading". The late override that forces steer to -1 is described as applying "when the two headings differ". In the same file, "heading" also means `transform.eulerAngles.y`, as in "a heading of 120 gives -1". A reader could easily think these blocks compare yaw angles. In fact they compare the boolean direction flags. The first comment should say that both flags are false. Where it describes the bot copying the player, it should say the bot copies the player's direction flag, not its heading. The override comment should say the two direction flags differ.

I'll rename the field to `deadZone` and keep it a private float with the value 1. I could also make it a `const` or a serialized field so it can be tuned in the Inspector. A const changes nothing at runtime but is a different kind of declaration from what the other scripts use. A serialized field would add a new Inspector value that any existing scene or prefab might override. Either choice goes beyond making the code readable, so I'm keeping it a plain rename. The comments that mention `o` get updated to match, including the worked example (target 90, yaw 120 gives -1, yaw 60 gives +1) and the note about targets near the seam.

The same `o` with the same steering pattern appears in `BotAI`, `PoliceBotAI2` and `PoliceBotAI3`, so I'll rename it in all of them. That way one concept has one name across the bots. `BotAI` already has a doc comment calling it a dead zone, which settles the name. `PoliceBotAI2` has a German trailing comment on the declaration, and I'll leave it as it is. Before renaming, I still need to check that none of these classes already has a member or local called `deadZone`. I also need to confirm that no other file reads `o` from these bots. It is private or implicitly private, so probably nothing does.

The edge cases are the seam branches: `angle < deadZone`, `angle > 360 - deadZone`, and expressions like `360 + angle - deadZone` and `angle + deadZone - 360`. A missed or wrongly swapped occurrence there would compile and still shift the band. So every comparison operator and every sign must come through exactly as it was. I won't touch the bounds `180`, `360` or `>=` versus `>` at all.

Steering should behave the same afterwards, and a test should pin that down. With target 90, yaw 120 should give -1, yaw 60 should give +1, and yaw 90.5 should give 0. Near the seam, a target of 0.5 with yaw 359.8 should give 0 and with yaw 10 should give -1. A target of 359.5 with yaw 0.2 should give 0. Running one bot around the track before and after, with the same inputs, should produce the same steer sequence.